With the "Override Increase/Decrease Indent" setting on, pressing Increase or Decrease Indent flattens a selection: every paragraph jumps to the first paragraph's level plus or minus one, and when shapes are selected only the first shape changes. A list with mixed levels loses its structure. The wanted behaviour is that each paragraph in every selected shape moves one level from its own, keeping relative levels, and takes that level's saved style.

Right now HandleTextIndent builds one TextRange from the selection. For a text selection it takes the paragraphs of that range. For a shape selection it takes only the text of ShapeRange(1), and only if that shape has a text frame. It then reads the IndentLevel of the first paragraph, adds the direction, clamps the result between 1 and 9, sets that single level on the whole range, and calls savedBullets.Apply(level). That one shared level is the cause of the flattening, and taking ShapeRange(1) alone is why other selected shapes are skipped.

I'll move the work into the bullet list as an Indent(direction) method. It already has SelectedParagraphs(), which covers both selection kinds and all selected shapes, and each saved slot can ApplyTo a single paragraph. Each paragraph gets its own level plus the direction, clamped between 1 and SlotCount, and the slot for that level is applied to it. I clamp to SlotCount rather than a literal 9 so the two cannot drift apart. The handler keeps its Ctrl check, its one-time hint and its exception logging, and simply returns what Indent returns. When there are no paragraphs, Indent returns False and PowerPoint's own command still runs, as the old fallback did. A test should use two shapes, one holding paragraphs at levels 1 and 2, turn the override on, increase the indent, and check that each paragraph went up one level from its own and took that level's saved style.